The application fails under Mono because it binds to `Form.DpiChanged` and reads `Control.DeviceDpi` directly. Both members exist only from .NET Framework 4.7 on. Dialogs, grid column sizing and margin scaling should keep working on runtimes that lack these members, and keep using them where they exist. This matters so the program runs on Mono and on older frameworks.

The dialog-showing helper currently subscribes a `DpiChangedEventHandler` to `form.DpiChanged`, which calls `queueFinalFit(false)`. It unsubscribes in the `finally` block. Under Mono neither the event nor its handler type exists, so this code cannot be loaded there. The fix should keep the behaviour unchanged on .NET 4.7 and later: a DPI change refits and clamps without recentring. I look up the event by name with reflection. If it is found, I build a delegate of its actual `EventHandlerType` from a plain `EventHandler`'s target and method. This works because `DpiChangedEventArgs` derives from `EventArgs`. If the event is missing, the delegate stays null and no handler is attached. Removal mirrors this and is guarded the same way, so a missing event never throws in `finally`.

Reading `DeviceDpi` has the same problem in other places. A shared helper that probes the property by reflection, with a `CreateGraphics` fallback, replaces those direct reads. A test should check two things: on a full framework, changing DPI still triggers a refit, and the dialog closes cleanly when the event is absent.